MAKERGB in Meldanix.Drawing packs its channels in the wrong byte order. Blue ends up in the low byte, red in the next, and green in the third. Callers expect COLORREF layout, with red lowest, then green, then blue, so colors built with it come out wrong wherever a COLORREF is expected.

Right now MAKERGB puts b in bits 0–7, r in bits 8–15 and g in bits 16–23. The code's own comment admits this: MAKERGB(1,2,3) yields 0x00020103, which is not COLORREF order. The doc summary promises "the RGB value in that order", and the name suggests the Win32 RGB macro, so anything that hands this value to a COLORREF consumer gets the channels scrambled. The fix is to shift r by 0, g by 8 and b by 16, which makes MAKERGB(1,2,3) give 0x00030201. I'll keep the masking of each argument with byte.MaxValue so out-of-range or negative ints still contribute only their low byte, and the top byte stays zero. I'll also rewrite the comment to describe the new order.

I still need to check the other callers. Any code that unpacks this value with matching wrong-order extraction, or that compensated by swapping its arguments, would break once the packing is corrected. A test should assert that MAKERGB(1,2,3) equals 0x00030201, and should check masking with something like MAKERGB(0x1FF, 0, 0) giving 0x000000FF.